The item handler sources carry unused using directives, and some references to Item in this handler are probably ambiguous or resolve to the wrong type. Tidy the imports so each file compiles cleanly and unambiguously, without warnings about unneeded namespaces.

This handler imports several namespaces wholesale, including Dalrivex.GraphicsMill.AdvancedDrawing and Dalrivex.DesignAtoms.Constants. It already uses aliases (Path, PointF) to pin down names that collide between the model and GraphicsMill. Nothing in the handler appears to need the Constants namespace any more, so that import can go; I still need to confirm no constant from it is referenced. The handler works with model items, and a bare Item could probably match a same-named type from one of the other imported namespaces, so I alias Item to Dalrivex.DesignAtoms.Model.Items.Item, as the file already does for Path and PointF.

I prefer the alias to fully qualifying each use because it keeps the method bodies readable and matches the existing style. The other handler and rendering files have the same kind of cleanup: dropping unneeded usings and the redundant ResizeInterpolationMode aliases. No behaviour changes, so the check is that the solution builds without ambiguity errors and the existing rendering tests still pass.